Today the device's back key does nothing on the spin panel or on the pause menu. Pressing back should act like the button on screen: Play on the spin once the reels have stopped, and Resume on the pause menu.

A second problem: navigating to the state already showing adds an extra history entry, so back has to be pressed one extra time.

The panels already have triggerAndroidBackButton methods, but nothing calls them when the key is pressed. Only tests call them directly. I'll read Escape in UIManager's Update, since UIManager knows CurrentPanelState, and send it to the panel on screen. In FREE_RUN it goes to _pnlSpin, but only when isSpinning() is false, so back during a spin leaves the state unchanged. In PAUSE it goes to _pnlPauseMenu. Putting this in each panel's own Update would mean every panel checks whether it is the current one, so a single dispatcher is cleaner.

Separately, the navigate path pushes CurrentPanelState onto _history whenever _navigated is set, even when the new state is the same as the current one. Adding a state != CurrentPanelState guard stops those duplicate back steps.

Tests should send a real key press through the scene host rather than calling the trigger methods directly. They should cover four things: back during a spin keeps FREE_RUN, back after the spin goes to HUD_DEFAULT, re-navigating to SETTINGS still returns to MAIN_MENU, and the pause test allows for the extra frame the key read takes.